Furniture currently carries a separate weight for each of its uses, which does not match how tenants judge a piece: they want or don't want the whole piece. Some pieces are wanted without offering any use at all, and these cannot express that today. Give each piece one desirability value.

Right now Furniture holds four parallel per-use arrays: UseMes, SelectUse, StartUse and UpdateUse. It also holds a fifth one, UseWeight, and that is the array that gives each use its own weight. A piece with no uses therefore has an empty UseWeight, so it has no way to say how much a tenant wants it. Yet the new furniture data has pieces like that. The weight also belongs to the piece, not to each use. I am replacing the array with a single Weight delegate that takes an AgentState. It defaults to a lambda returning 0f, so a piece that never sets it is simply unwanted rather than throwing on a null call. I am also rewriting the class summary to describe the new model.

The new K helper in the Language data takes one weight plus the uses, which fits this shape. Any code that still reads UseWeight[u] needs a look and has to move to Weight. That probably includes the tenant's choice of furniture and the scoring during room selection. A test should pin down three things: a use-less piece still reports its Weight, a piece whose Weight is never set yields 0, and the four use arrays stay the same length.